The `Host` class walks a transform's children in two places: once to count the visible trajectory dots and once to list pooled effect objects. Both use the same long inline expression that ranges over `childCount` and calls `GetChild`. This duplication makes the debug dump and the effects enumeration harder to read, and any later fix would have to be made twice. I want a single shared way to iterate a transform's children, with no change in behaviour.

Right now the method that builds the state dump counts active dots with `Enumerable.Range(0, scene.dottedLine.transform.childCount).Select(scene.dottedLine.transform.GetChild)` and then filters by `activeSelf`. `EffectsShown` repeats the same pattern on `scene.pooler.transform` to yield every pooled object. Each call repeats the transform expression twice, which makes the lines long and noisy. I'll extract a small static helper in `Host` that takes a parent `Transform` and returns an `IEnumerable<Transform>` using the same Range/Select approach. Both call sites will then use it.

I'm keeping the index-based approach instead of iterating `Transform` through its non-generic `IEnumerable` with `Cast<Transform>()`. The current code already reads children by index, and staying with that keeps ordering and semantics exactly as they are. The enumeration stays lazy, so `childCount` is read when the range is built, the same as now. The dots still filter on `activeSelf`, while the pooled objects are still yielded unfiltered. This matters because `EffectsShown` deliberately includes inactive pooled objects. Nothing outside this file needs to change. A test should confirm that the dot count and endpoints in the dump, and the set of objects from `EffectsShown`, are identical before and after. That includes the case where the parent has no children.